The AutoCAD bootloader code carries noise that makes it harder to read. Every call into the error handler wraps its lambda in an explicit construction of the project's own Action type. That only works because of a `using` alias that shadows `System.Action`. Several locals also have vague or abbreviated names, such as `currentCmd`, `m` and `currentDoc`. I want these files tidied so they read naturally, with no change in behaviour. Commands still post, cancel and report progress exactly as before.

In the executor, `Execute`, `CancelCurrentCommand` and `IsCommandInProgress` each pass `new Action(() => ...)` to `_errorHandler.Execute`. `Action` there is aliased to `Ixletro.Client.BootLoader.Core.Action`. A reader skimming the file would assume it is `System.Action`, which it is not, and the explicit wrapping adds nesting for nothing. The handler detector does the same. I think the handler's `Execute` accepts a bare lambda, so the compiler can convert it to the delegate parameter type itself, and dropping both the alias and the constructor calls should compile to the same delegate. That beats keeping the alias and only trimming syntax, because the alias is the confusing part. I still need to confirm that the overload resolution picks the same `Execute` and that nothing becomes ambiguous once `System.Action` is back in scope.

While I am here I will rename locals to say what they hold. In `IsCommandInProgress`, `currentCmd` becomes `commandNames`, because CMDNAMES can list more than one active command. In the message writer, `m`, `currentDoc` and `addinDoc` become `message`, `database` and `document`, since the value is the working database, not a document. The entry code loses a throwaway `currentDomain` local and an `assembly` temp, and `typeof (HandleDetector)` loses its stray space.

Behaviour must not move. The captured locals `inProgress` and `handle` still default to false and zero when the handler swallows a failure. The early return on a null working database stays. The command is still posted rather than run synchronously. Tests should pin down that `IsCommandInProgress` returns false when reading the variable throws, and that the handler still receives the same operation names.